Some members written from the binding definitions take eight object-handle arguments. The binding output for these members calls a messaging entry point that this hand-maintained messaging class does not have, so the generated code fails to compile. The class already covers many NativeHandle arities, including ten-argument objc_msgSend and objc_msgSendSuper variants. It needs to cover the eight-argument case too, for both the normal send and the super send, so these bindings build and run.

This messaging class is a fixed set of DllImport declarations against LIBOBJC_DYLIB, each named after its return type, entry point and argument types. It goes up to objc_msgSendSuper with ten NativeHandle arguments, but I don't believe it has an eight-argument NativeHandle variant. The generator probably builds the method name from the signature and calls it directly. When a member needs eight handle arguments, the name it builds matches nothing and the compile fails. I'll add NativeHandle_objc_msgSend and NativeHandle_objc_msgSendSuper with eight NativeHandle parameters, following the naming and receiver/selector layout of the existing entries. I considered reusing the ten-argument overloads with padding, but the generator emits the exact name, so that isn't an option. The super variant matters because derived managed types call the base implementation through objc_msgSendSuper. I'll put both under a short comment explaining that the binding definitions need them.

The other messaging file needs the same fix for a six-argument signature: three UIntPtr followed by three NativeHandle, in both send and super form. Its existing doc comment warns that argument order matters, so I'll keep the declared order exactly as the generator expects. I still need to check whether any other generated member points at a missing arity. A test should compile the bindings containing these members and call at least one through both the direct and super paths. It should confirm the right selector receives all eight arguments in order.